When an update CSV has a row that makes the import throw, the updater shows a "Failed to import" message box, but the run's log never records that anything went wrong. Someone reading the log afterwards sees an apparently clean update, even though part of the CSV was not applied. A failed import should be treated like any other update error, so the log for that run says there were errors updating. This needs a test that runs the form against a CSV with a bad row.

In the Update19 importer, the catch around the import shows "Failed to import: " plus the exception message and then moves on to the finally block. Other failures in the update path probably set fErrors, and that flag is what leads to "There were errors updating" in the log. This catch leaves the flag alone. So a row that throws is reported only in a message box that nobody may see, and the log looks clean. The fix is to set fErrors = true in that catch, next to the MessageBox.Show. That way this failure goes through the same reporting as the others and does not get its own log wording.

To test it, I drive the form under xvfb as the existing tests do. The CSV has a good UPDATE row against a fresh table t in the test database, then a row "UPDATE,x" that should fail. The form now stops on a modal box, so the xdotool script must press Return to close it. I give RunForm an optional driver_ argument that defaults to Driver, and the new test passes Driver with "sleep 3; xdotool key Return;" inserted after the "at 798 55;" step. Existing callers keep the default. This only works as a default if Driver is a const, which it probably is. It is worth confirming.

The test asserts that RunForm exits with 0. It then finds the single FKLog file that contains "<db>.t Updated", so it does not pick up logs from other runs, and checks that this log contains "There were errors updating". The good row must still be applied and logged. The temp directory is deleted at the end.